When the image is shown rotated or mirrored, clicking or hovering with the smart object brush selects the wrong object. The pointer is mapped to a pixel of the displayed image, not of the stored image the engine works on. Picks should land on the object under the cursor whatever the flip or rotation.

Today the view model turns the mouse position into an image pixel through `GetImagePointInPixel`. That pixel is in the shown orientation, but the composer's object masking works on the image as it is stored. Once a flip or rotation is applied, the two disagree. So I am adding a method on the image state, and to its interface, that takes a shown pixel back to the stored one. I would rather not redo the orientation maths by hand. I normalise the pixel centre (adding 0.5) into 0..1 against `ImagePixelSize` and pass it through `FlipRotateHelper.InvertFlipRotateTransformPoint`, which already owns the inverse transform.

For an odd `Angle` the width and height swap, so I scale back with the swapped dimensions. I also clamp to width-1 and height-1 so the far edge cannot overflow. With no flip/rotate info, or a zero size, the method returns the pixel unchanged. A test should rotate 90° and mirror a small image and check that corner pixels map to the expected stored ones.